The SortingType enum gives many orders two or three names that share one value: SortNaturaly and Natural, AscendingByValue and LowToHigh, NoSorting and None, upper-case copies, and others. This makes sort code hard to read, because the same order is spelled differently from place to place. It also makes the menu tags unreliable: they are built with ToString and read back with Enum.Parse, and a value with several names does not promise which name comes back. Each sort order should have exactly one name, and all callers should use it. Sorting behaviour must not change.

In the grid sorting service, the code picks a sort by comparing sortInfo.Type with Equals against SortingType members. For textual sorts on a vertical dimension, it checks SortNaturaly and then calls TextSort with TextualSortingType.Nosort. For numeric sorts, it checks AscendingByValue and DescendingByValue and calls NumericSort with Ascending or Descending. Each of those names is an alias: SortNaturaly = Natural, AscendingByValue = LowToHigh, DescendingByValue = HighToLow. So the comparisons already match the canonical values, and moving to the canonical names changes no branch.

The real problem lies in the enum. It carries Numeric_*, Textual_*, *ByValue(s), *Name, *ByText, the upper-case NONE/ASCENDING/DESCENDING, AscendingNumeric and NoSorting, all on values that already have a name. The sheet context menu stores SortingType.X.ToString() in a Tag that a handler later parses. With aliases, ToString may return a different name from the one the code wrote, and anyone reading the Tag or a saved value cannot tell which spelling to expect. I could keep the aliases and mark them obsolete. But the compiler would then still accept them, and ToString would stay ambiguous. Removing them is the only way to make every value have one name. The compiler will then point out every caller still using an old spelling, and that is how I find the rest of the work.

Beyond this file, the context menu code needs its tags and its checked-state comparisons moved to Ascending, Descending, None, HighToLow and LowToHigh. Any other file that names a removed alias will fail to build and needs the same change. The comment on the menu notes that a Tag must remain a valid member name, and the canonical names satisfy that. One risk needs a look: anything persisted by enum name, such as saved reports or layout files that wrote a string like "SortNaturaly" or "NoSorting". Enum.Parse on those strings would fail once the alias is gone. I need to check whether sorting info is serialized by name or by number, and whether older documents need a mapping on read.

Within this file, the edge cases stay the same. The natural sort still applies only when the dimension is vertical, checked through VerticalDimensions.Contains in one place and Direction != LayoutDirection.horizontal in the other. A numeric sort still runs only when ValuesTuple is non-null and its length matches the horizontal dimension count, or when a tuple match is found. I am touching only the enum names inside these conditions.

Tests should pin the mapping: LowToHigh leads to NumericSortingType.Ascending, HighToLow to Descending, and Natural on a vertical dimension to TextualSortingType.Nosort, while Natural on a horizontal dimension does nothing. A second test should check that every SortingType value round-trips through ToString and Enum.Parse to itself, with each value having exactly one name. That guards against aliases coming back.